When GAME_RES_SERVER holds something other than host:port, for example a bare host or a full URL, channel setup throws on the port and the game fails to start. It should keep the default resource server, log a warning naming the bad value, and carry on.

Today, when res_server is non-empty, the code splits it on ':' and takes host_port[0] as the server name and int.Parse(host_port[1]) as the port. A bare host gives a one-element array, so host_port[1] is out of range. A value like "http://x:80" gives three parts and a non-numeric second part, so the parse fails. Either way the exception escapes instance setup. I will accept the value only when the split gives exactly two parts and int.TryParse succeeds on the second. Otherwise I leave _http_res_server_name and _http_res_server_port at the defaults they already hold, and log a warning with the kept host and port plus the raw value. I prefer this to trying to parse URLs, since the setting is documented as host:port.

The _http_res_server_ip assignment after the block still copies the name, so a rejected value falls back cleanly. A test should set GAME_RES_SERVER to a bare host and to a URL form. In both cases it should check that setup completes and that the default host and port are kept. A valid host:port should still be applied.